In the scope refresh code, the integer parsed from the channel field is stored in a variable called `node`, but it holds the number of channels. The misleading name makes the drive data request easy to misread. Behaviour must stay exactly the same.

Right now the code clears every scope line. It then parses `channelNode.Value.ToString()` into a local `int` named `node`. If the parse succeeds, that value goes as the first argument to `highSpeedDriveData.GetDataFromDrive`, together with the selected drive's IP address and `scopeLines`. The value comes from the channel field and is used as a channel count, so `node` reads like a network node or drive identifier. That is wrong, because the drive is already picked through its IP address.

I will rename the local to `numberOfChannels` everywhere it is used: the declaration, the `out` argument of `int.TryParse`, and the call to `GetDataFromDrive`. Nothing else changes. When the parse fails, the scope is still left empty and nothing is read from the drive, so the existing comment stays correct. The variable is local, so no other code depends on its name. It is still worth checking that the first parameter of `GetDataFromDrive` really means a channel count. No new test is needed; the existing tests should still pass.